After a deposit is handled on the cash drawer deposit screen, returning to the adjust/discard deposit screen works by calling the full adjust-deposit handler with a null model. That reuses an action entry point for something it was not built for. I want that path to build and show the fresh adjust screen directly, with the same location list and any errors still displayed.

Today HandleAdjustDepositCashDrawer falls into an else branch that does the real work of showing an empty adjust screen. It clears ModelState, builds a CashDrawerDepositVM with ServiseLoc set to webContext.LocId, and fills LocationList from _CdLocationQueryService.getCdLocationGivenUserId, using an empty list when that returns null. The selected item is the current location, and it renders DisplayPage.AdjustDepositCashDrawer. The deposit action further down gets this screen by calling HandleAdjustDepositCashDrawer(null) and then calling _CoreUtil.setModelErrors. That only works if a null model always lands in the else branch and nothing earlier in the handler touches it. It also drags in the handler's entry and exit logging and whatever condition decides the branch, which I would have to check every time the handler changes.

My plan is to move the else body into a private method marked [NonAction], so MVC can never route to it. The handler's else branch and the deposit action will both call it. I prefer this to keeping the null call, because the intent becomes explicit and the two callers share one rendering path. The order matters: the helper clears ModelState first, and the caller applies appErrors afterwards, so those errors still reach the view. A test should check that after a deposit with errors, the adjust view renders with those model errors. It should also check that the location list, including the empty-list case when the query returns null, matches what the handler shows.